The plugins' saved settings files (plugin config, profit parameters, trade parameters) are not detected when the code runs on a non-Windows system, such as the test host. The existence check fails, so saved values are ignored: a saved plugin config is replaced with defaults, and profit and trade parameters are never loaded. Saved settings should be found and loaded on every platform.

Before each settings file is loaded, the form checks `File.Exists` on a path built as folder + @"\" + name + ".xml". Examples are `Resources.ConfigPath` with `PlugInName`, and `Resources.Config` with `ProfitParams_Path` and `ConfigTradeParamFile`. On Windows the backslash is a directory separator. Elsewhere it is just a character in a file name, so the check looks for a file that does not exist. When the plugin config seems missing, the else branch calls `CopyDefaultStyle` and writes defaults. The profit and trade parameters silently keep whatever they held before. A forward slash works as a separator on both platforms, so I will use "/" in these existence checks. I prefer this to `Path.Combine`, because the same one-character fix applies cleanly to the matching checks in the other plugins.

The deserialize and serialize calls next to these checks still build their paths with a backslash and go through `XmlHelper`. I need to confirm that `XmlHelper` resolves those paths to the same file. If it does not, those paths need the same fix. A test should write a config under "Config/" and assert that the form loads the saved values. It should also assert that a missing file leads to defaults being written.